On a first run, Adaptive.ini has no last-used account stored, and the login screen's behaviour in that case is not covered. It should open with the account field empty. After someone signs in, the next login screen should offer that account. Without a check for this, the first-run path could break (for example, fail when the entry is missing) without anyone noticing.

The only change is a test in this test class. The test builds a FormPrincipal, uses AdaptiveCNF.ReadINI to read the config, and replaces the "Solralor" section with an empty dictionary. That leaves no stored last user. It writes the config back with ForceWriteINI, which mirrors a first run. The form's private exibeLogin method is not reachable from the test, so I call it through reflection with TipoTela.Login. I read EditUsuario and EditSenha through the existing Campo helper. I'm assuming from the test that "Solralor" is the section that holds the last user. That still needs confirming against how exibeLogin and validaLogin read and write it.

The test asserts three things. The user field is an empty string and not a leftover value. Signing in as ADMIN/admin through validaLogin returns true. A second exibeLogin call then shows "ADMIN". That does not by itself prove the successful login saved the account and that the next screen reads it back, since EditUsuario already holds "ADMIN" before the second call. I am not changing the login code itself. If the empty-section case currently throws or shows stale text, the test will expose it, and the fix would go in FormPrincipal. The test also probably leaves the config changed after it runs, so I should check whether other tests depend on that section.